The tests cover little of the per-user cleanup. Nothing checks that a user profile listed in ProfileList gets its add-in key, Run entry, settings key and local data folder removed, while unrelated entries stay. Nothing checks that a profile is left alone, with a log message, when its ntuser.dat or classes hive is missing. A full run should also remove the sync data of Empower 8–9.5 and Empower 7, which depends on registry values other strategies delete. That order needs fixing so the data is found first, and all of this needs tests.

Right now the test machine helper only points MONO_REGISTRY_PATH at a store under the test root. Reset wipes the root, recreates the work folder, and makes HKLM\SOFTWARE\Classes and HKU\.DEFAULT. That is enough for machine-wide keys, but not for user profiles. A test can't set up a ProfileList entry with an ntuser.dat and UsrClass.dat, and it can't see what the program logged. The skip paths for unmountable profiles only show up in log messages, so without capturing them a test can't tell "skipped on purpose" from "did nothing".

For logging, I'll add an NLog MemoryTarget to the helper. It is configured once in the static constructor, using the level and the message with its exception, so failures show their cause. Because it is static and shared, Reset has to clear its logs, and a joined string makes Assert.Contains easy. Test parallelization is already off for the assembly, so one shared target is fine.

To run a single strategy, I'll resolve IEnumerable<IRemovalStrategy> from AutofacContainer.InitializeContainer() and pick the one of the wanted type with Single(). Constructing the strategy directly would be simpler, but then the test would skip whatever dependencies the container supplies. Resolving it means the strategy is wired exactly as the program wires it.

The rest are small helpers: set values under a key, check that a key exists, list value names, and make files, folders and a profile. I'll return value names in ordinal order so the assertions are stable. That puts "OneDrive" before "empowerSync", since upper case sorts first. MakeFile and MakeFolder combine Root with the folder. When the folder is already absolute, such as a profile path, Path.Combine drops Root, which is what I want. The profile helper makes a folder named after the user, so HKU\<user> is where its hive is expected to mount. It creates ntuser.dat and the UsrClass.dat under AppData\Local\Microsoft\Windows unless told not to, and writes ProfileImagePath under ProfileList\s-1-5-21-<user>.

The full-run requirement also means changing the registration module. Empower 8–9.5 and Empower 7 find their sync data through HKU\<user>\SOFTWARE\empower\slides (SyncDataLocation) and SOFTWARE\CydaDex\empower (CEFile). Empower96RemovalStrategy probably removes the empower key, and CydaDexRemovalStrategy probably removes the CydaDex one. Autofac returns an IEnumerable in registration order, so I'll register Empower8To95 first, then Empower96, then Empower7, with CydaDex last. I still need to check that the program runs the strategies in the order it resolves them.

The tests should pin down these cases. A mounted profile loses empower.slides.addin, the empowerSync Run value, SOFTWARE\empower and the local empower folder, but keeps other.addin and OneDrive. Without the classes hive, the log has "Unable to mount registry of user jdoe." and everything stays. Without ntuser.dat, the log has "ntuser.dat not found in " plus the profile path, and the data stays. A full run through the CLI removes both sync data locations.